IOcontrol keeps the two left-side UI panels in fields named `pl` and `pl2`. The names don't say which is the shape panel ("Panel (도형)") and which is the whole left panel, so the start-up code and the home-block toggle are hard to read. Rename them to say what they hold, with behaviour left unchanged.

In Start, IOcontrol looks up "Panel (도형)" and "wholeLeftPanel" with GameObject.Find. It stores them in `pl` and `pl2`, shows the first, hides the second, then calls checkLeft. Later, when the block coordinates wx and wz are both 0, the first panel is shown and the second hidden. Any other block gets the reverse. Nothing about this logic is wrong. The trouble is that a reader has to track which of `pl` and `pl2` is which, and that invites mistakes when the toggle is edited.

I'll name each field after the object it holds: `shapePanel` for the shape panel and `wholeLeftPanel` to match the scene object's own name. Both are private, so the rename stays inside this class. I still need to check whether any other method in the file uses `pl` or `pl2` outside the spots I know about. No serialized data changes, because the fields aren't marked SerializeField. A test would only need to confirm the same panel visibility at home and away as before.